The gift card import still uses old error codes (ErrorCode.VALIDATION and ErrorCode.NOT_FOUND). The other import actions are moving to the common ErrorCode set. This file should follow them, so it builds against that set and reports the same kinds of failure the way other imports do: a non-numeric card number is a validation error, and an unknown gift card type is a missing-entity error.

Inside GiftCardsImport there are two per-item checks. The first tries to parse src.Identifier as a 32-bit integer and, if that fails, adds an Error with ErrorCode.VALIDATION. The second looks up the gift card type by display name and, if none matches, adds an Error with ErrorCode.NOT_FOUND. In both cases the item is skipped. Those upper-case names look like an older scheme. The other import actions are settling on a small shared vocabulary: Validation for bad input, NotExists for missing references, AlreadyExists for conflicts, and GetResultCode.Success. So I map VALIDATION to Validation and NOT_FOUND to NotExists, and I leave the messages and the continue flow unchanged.

I also drop the Qualara.Core.Contract.App.Container using, since it is probably unused here. I still need to check the rest of the file for other references to it or to old codes before I remove it. A build is the main check. A test should feed in one non-numeric identifier and one unknown type name, then assert that the item result carries Validation and NotExists with the current message texts.